The kingdom map network code identifies core events by bare integers. Examples are the cloud-mask dispatch, which uses 360, and the reconnect listener, which is registered and removed with 24. Nothing at those call sites says what the numbers mean. A reader cannot tell which event is involved without looking it up, and if an ID is mistyped or changes, the code still compiles and silently listens for the wrong event. I want these call sites, and the matching ones in the scene, login and game managers, to refer to events by meaningful names. Behaviour must stay exactly the same.

In the kingdom branch of `ReConnect_Event`, the code opens the request block, dispatches a `CoreEvent<bool>` with ID 360 and `true`, clears kingdom info, and re-requests map data. In the final `else` branch it removes the listener registered under ID 24. The enter-map requests add `ReConnect_Event` under 24, and `LeaveMapInfoRequest` removes it under 24 again. The comments already say the enter and leave calls must stay paired. That pairing depends on the same bare literal appearing in three or four places with nothing linking them.

The project already has, or is moving to, a named enum of core event IDs. Other managers dispatch the same 360 for the cloud mask in `SceneMgr`, so those spots belong to this same cleanup. I will map 360 to `EID_OpenCloudMask` and 24 to `EID_ReConnectSucceed`. The pairing then reads as "reconnect succeeded", which matches what the handler does.

I could put local `const int` fields at the top of this class. That would only name the numbers here, while `SceneMgr` and others keep their own literals, which is the drift this task is meant to remove. A shared enum is better.

Two things have to hold exactly. First, the enum values must equal the old integers, or listeners and dispatchers will stop matching. This is most important for 24, because adds and removes have to resolve to the same key. Second, `EventMgr`'s `AddEventListener`, `RemoveEventListener`, `DispatchEvent` and `HasEvent`, together with the `CoreEvent<T>` constructor, must accept the enum type. If they only take `int`, they need overloads or a signature change. That still needs a look.

The numeric port IDs passed to `SendMessageToGameSvr`, such as 2749, are protocol messages rather than core events, so they stay as they are.

A test should check that each enum member's underlying value equals the old literal. A second test should register `ReConnect_Event` through the enter request, remove it through the leave request, and confirm that dispatching the reconnect event afterwards no longer reloads the map.